Across the data-access layer, many query helpers store a Dapper result in a local variable such as result or querySingleResult and then return that variable on the next line. The extra variable adds nothing and clutters methods that are otherwise one statement. Tidy these methods so that each one returns the query result directly. Behaviour, SQL, parameters and transactions must not change.

Both GetBillOfMatComponentKey overloads await QueryFirstOrDefaultAsync<BillOfMatsComponentKey> against INBM, assign the result to a local called result, and then return it. One overload takes the objectKey as its parameters and the other takes new { KeyId = keyId }. The same assign-then-return shape appears in several other files: approved change order helpers, pending change order removal, and the contract change order handler. Inlining the return is purely stylistic. It reads more cleanly and removes a variable that is never inspected.

I am keeping the await inside the async methods rather than dropping async and returning the Task straight away. Removing the await would change how exceptions surface and how long the transaction is held, and that goes beyond a tidy-up. The SQL text, the parameter objects, the transaction argument and the Dapper method stay exactly as they are. That keeps the null-on-miss behaviour of QueryFirstOrDefault and the throw-unless-one-row behaviour of QuerySingle intact, and existing comments about those semantics stay accurate. Nothing else in any caller needs to change. Existing tests should still pass as they are.